Creating an NCR group fails when no NCR type is supplied in the group header. The duplicate-group check reads the NCR type's value unconditionally and throws on null instead of running the check. Creating a group without a type should work, and the duplicate check should still run on group name and order.

Before inserting a new NCR group, the code builds a parameter DataSet with CSQLManager.MakeParm. It adds GROUP_NAME, ORDER_ID and NCR_TYPE_ID, then calls DB.GetRowCount on NCR_GROUP_HDR and reports an error message if a match exists. NCR_TYPE_ID is nullable, but the code calls .Value on it directly. When a caller omits the type, that throws InvalidOperationException, and the request dies before the duplicate check runs. ORDER_ID is handled the same way, but the reported problem concerns the type only, so I'm leaving it alone.

I'll add the NCR_TYPE_ID parameter only when HasValue is true. Without a type, the check then matches on group name and order alone. That is broader, and probably right: a second untyped group with the same name on the same order should still be flagged. The other option is substituting a sentinel such as 0, which would wrongly compare against stored type IDs. Tests should cover three cases. A null type no longer throws. A null type with an existing same-name, same-order group still yields the duplicate error. A populated type keeps its current filtering.